The launch pad's LaunchPadProfit property reports a private field that nothing updates, so code reading it never sees the profit the taps deliver to the pad. The tutorial cannot detect that profit has arrived before the rocket step. The profit panel also ignores hide requests and always shows.

Right now LaunchPadProfit returns the private launchPadProfit field. The existing doc comment says the panel and the profit methods work from the game state's launch-pad data, and that field only backs the property. So the property is the one place reading a stale copy. I want the tutorial, in GameController.Update, to advance from Digger_Bot2 once Pad.launchPadProfit is above zero. I'll point the property at gameController.gameState.launchPadData.launchPadProfit instead of writing to the field as well. That gives one source of truth and no syncing, and it lines up with how the rest of the class already works. The field now has no readers, so I'll mark it unused in its comment rather than delete it, to keep this change narrow.

EnableLaunchPadProfitPanel passes true to SetActive whatever its argument is, so calling it with false never hides the panel. It should pass the enable argument through. A test should add profit and check that the property matches the game-state value. It should also check that disabling the panel deactivates it.